Two API error codes have the wrong numbers. HistoryMedalMinus (not enough medals to unlock a history item) reads 31601, which falls outside the history range that begins at 31401. InviteCodeSerialNotFound (serial code does not exist, 404) reads 31801, away from its 3183x siblings. As a result, server responses with these errors are not recognised and users get no proper message.

Right now HistoryCoinMinus is 31401, but HistoryMedalMinus is 31601. The 314xx/315xx blocks look like per-feature ranges: gacha uses 313xx and garapon 317xx. So the medal case probably belongs at 31501. In the invite-code block, the campaign entries run 31824, 31825 and so on, and the serial entries are 31832, 31833 and 31834. InviteCodeSerialNotFound sits at 31801, which breaks that sequence and may overlap another 318xx meaning. The pattern points to 31831. Both values are probably typos. Any handler that compares a response code against these constants never matches the real error and falls through to a generic path.

I am only changing the two numeric values and leaving the names and comments alone, because callers refer to the constants by name. I still need to check that the server really sends 31501 and 31831, and that nothing in the project hard-codes 31601 or 31801. A small test would be worth having. It should assert these two values and confirm that no two constants in the class are equal, so a duplicate or slipped number gets caught next time.